Many classes in PredatorSense each declare their own private or internal P/Invoke for user32 ReleaseDC. One of them even names it differently, as ReleaseDesktopDC. The duplication is noisy and makes the declarations drift apart. Every DPI helper should release the screen device context through one shared declaration.

In this file, the DPI X and Y getters call GetDC with a null window and read LOGPIXELSX or LOGPIXELSY through GetDeviceCaps. They then release the context with a ReleaseDC that the file declares privately. The same private or internal declaration appears in many other classes, with small differences in EntryPoint, parameter names and visibility. One file wraps it as ReleaseDesktopDC. I want a single declaration that lives in Win32API. Each call site then calls Win32API.ReleaseDC explicitly, so it cannot resolve to some local leftover. In the file that already imports Win32API statically, the bare ReleaseDC name works, and I can drop that file's InteropServices using.

I am not unifying GetDC or GetDeviceCaps here. Those stay local, so the change stays small. Win32API.ReleaseDC needs to be internal or public with the same signature, and that still needs checking. This file's getters do not use try/finally, and I am leaving that as it is. A test should show that the DPI getters still return the same values, and that repeated reads keep working.